The UI tests depend on the order they run in. When another test leaves a network request waiting, that request can later put up its own dialog. The dialog-buttons test then picks up a dialog it never opened and fails, even though the dialog code is fine. The page tests should also leave no half-destroyed UI behind for whoever runs next. The wide sweep that opens every page prefab in turn reloads the shared static data other tests may rely on, so it should go. The remaining tests need to pass whatever order they run in.

ADialogsButtonsAnswerAndCloseIt creates a fresh UIHandler, sets it as Single<UIHandler>.Instance, and goes on to look at the dialog it expects to open. It never checks what else is already in the scene. NetworkHandler.Instance is a shared singleton, so a request queued by an earlier test can still be waiting. When that request completes or fails, it probably raises a Dialog of its own. The test then sees two Dialog objects, or the wrong one, and its answer and close checks fail for reasons unrelated to the dialog code.

The fix belongs at the start of that test. First I call NetworkHandler.Instance.Clear() so nothing still pending can fire later. Then I destroy every Dialog that Object.FindObjectsOfType<Dialog>() still finds. Object.Destroy is deferred, so I follow it with one EngineHost.RunFrame(0.01f) to let the destruction happen before the new UIHandler goes up. I could make every other test clean up after itself instead, but that relies on each author remembering to do it. A guard in the test that is sensitive to stray dialogs is more robust, and I add a short comment saying why it is there.

The announce-node test in the same class ends with ui.ReleaseImmediately(). The objects that call releases may still be waiting on a deferred destroy when the next test starts. One more RunFrame(0.01f) after the release flushes them, so this test does not leak UI into the next one.

UiEveryPageTests is the likely source of this leftover state. It walks every "*Page.prefab" under Resources/Prefabs/CustomUI, shows each page, and runs a frame. Pages such as SelectServerPage, which it already has to special-case, probably send network requests when they open. Its finally block does call NetworkHandler.Instance.Clear() and reset Time.timeScale, but pages opened during the sweep can still leave behind state that the later tests trip over. It also reloads StaticDatar from the served data directory it finds by walking up to stubs/Server/data, which changes global data other tests may rely on. It also listens to the global log stream for "view:" warnings and exceptions raised inside framework code, which is fragile whenever another test logs at the same time. The cost of keeping it outweighs what it catches, so I remove the whole class along with its ServedDataDir helper. UiComponentPathKeyTests stays as it is.

What the tests should pin down is that the dialog test passes no matter which test ran just before it. That includes the case where a pending request would have raised a dialog, and the case where a stray Dialog is still in the scene. I should also check that nothing else in the project uses the removed Framework list or ServedDataDir.